Three things in the style and client areas do not work as users expect. Deleting a style leaves most of its pattern files behind (sheet, tags, rules), so they pile up and can confuse a later style that reuses the number. Saving a new spec template in Spec Sheets refuses with a message, so the template cannot be reopened with its lines. The client record written when a client is saved runs each label straight into its value. Deleting a style should remove all four of its pattern files, templates should save and reopen, and each client value should follow its label cleanly.

Start with style deletion. KillStyleFiles runs four Select Case blocks on udtGlobal.BodyType. Each one builds the path of one of the style's pattern files: the .gst sheet under Base, the .tag under Tags, the .rul under Rules, and the nest file. Every block writes to the same sFolder variable. The summary comment says the single existence check at the end acts on whatever path sFolder holds at that point. So only the last file, the nest, is ever deleted, and the other three stay on disk. I will put an existence check and Kill right after each of the first three Select blocks, and leave the final check where it is. I could instead collect the four paths and delete them in a loop, but the module is built as four parallel blocks, and matching that shape keeps the fix small and easy to review. I will also rewrite the summary comment so it says each block's file is deleted after that block. Using File.Exists first means a style that never had a rules or tags file is not an error.

The test for this should not depend on the style database. It sets the body type to Women, puts "P002DEL" in the form's style number box and in udtStyle.StyleNum, and writes four empty files at the paths the Women cases build. It then clicks btnDelete through Cameo8Start.Answering with answer 2, which is probably the Yes to the confirm prompt, and asserts that all four files are gone. I join the folder list with the extension list so the file names stay next to the folders they belong in.

Next, spec templates. frmSpecTemplate.btnSave_Click currently returns early in evaluation mode with a CustomBox message before SetDescriptions is reached, so the lines typed for a new template are never stored. I will remove that early exit so the save goes ahead. The test goes through the real flow. It opens frmSpecs, clicks btnTemplate on frmSpecSetup, names the template, and clicks Next, answering 2. It enters three description lines and saves, asserting that no dialog appears. Then it clicks Done, enters the same name again and clicks Next, answering 2, which the flow probably treats as the Yes to edit an existing template. It asserts that txtDescriptions.Lines matches the three lines in order. At the end it deletes the template, so reruns start from a clean state and the EditFlag path is not taken by accident.

Then the client record. In modSMCombos, every InsertTextWithLabel call for the udtClient fields passes 0 as its last argument. Going by the test's expectation, that argument probably controls what goes between the label and the value, and 1 gives a tab. I will change all twelve calls, Company through Date Entered, to 1 so the fields line up the same way. I still need to check what InsertTextWithLabel does with each value, to be sure 1 means a tab and does not add anything else.

The existing client test is weak. It fills udtClient directly, calls PrintClientRTF to write a docx in the temp folder, and only checks that the name and notes appear somewhere in the text. That would never catch a label running into its value. I will rewrite it to drive frmClients like a user: fill the name, company, city, email and notes boxes, and click btnSave with no dialog expected. Then it checks frm.rtfEdit.Text for "Client Record:" and for Company, City and Email each followed by a tab and the typed value, plus the notes. The edge case here is empty fields such as Title or Fax. With 1 they still get a label and tab, which seems fine, but I should look at the whole document once to make sure nothing looks wrong.

The style and client tests dispose or close their forms at the end, and the client test first disposes any open frmClients. That keeps My.MyProject.Forms from handing a stale instance with old state to the next test.